The ShipType enumeration carries two alias members, DoubleHullOilTanker and ORE_CARRIER. They duplicate the values of DHOT and OreCarrier. The aliases should go so that each ship type has one name, and every comparison should use that canonical name so the code keeps building and behaving as it does now.

The enum declares DoubleHullOilTanker = DHOT and ORE_CARRIER = OreCarrier. An alias compares equal to its target, so a check against either name matches the same ship type. The cost is two spellings for one value, and a comment admits the alias had to sit last so it would not shift the numbers of the members after it. I am deleting both aliases and leaving TankerCleanTanker as the final member. Once they are gone, every reference to the old names has to move to the canonical ones or it will not compile.

In this view model, the branch that enables breadth only and the check that routes a double hull onto the transverse loading path both compare RuleEngineShipType against DoubleHullOilTanker. They switch to DHOT. The underlying value is the same, so the logic does not change, and a double hull with longitudinal framing still takes the transverse path first. Other files need the same update: the cargo-hold lookup in another loads view model and the ore check in strength assessment, which moves to OreCarrier. A test should pin down that a DHOT project still enables breadth only, with VTS and LFS disabled, and still goes through SetLoadingFrameTypeTransverseOrDoubleHull. I should also search for any remaining uses of either old name, including any string or serialized data that spells them out.